Reading and writing the A/D converter's EEPROM through the FTDI driver is unreliable. The program-data structure we pass to the read and write calls is probably not what the driver expects, so those calls may fail or behave wrongly. Separately, copying a description or serial-number string of 64 characters or more into a 64-byte field throws instead of cutting the text short. Both paths need to work without errors.

Before calling FT_EE_Read, the reader fills in the description and serial-number buffers but never sets Signature2, so it keeps its default, probably zero. The factory that builds an FT_PROGRAM_DATA from the safe copy, probably for writing, also leaves Signature2 unset. The driver probably uses the signature fields to recognise the structure's layout, so a wrong Signature2 is a likely cause of failed or odd reads and writes. I will set Signature2 to 0xffffffff in both places. I still need to check Signature1 and Version, and look for any other spot that builds this structure.

StringToByteArray copies Math.Min(ReturnBytes.Length, OutBytes.Length) bytes and then writes a terminating zero at the next index. When the string is as long as the buffer or longer, that zero lands one past the end and the array access throws. The fix is to cap the copy at OutBytes.Length - 1 and then write the zero, so a 64-byte buffer holds at most 63 characters plus the terminator. The doc comment needs the same update. Tests should cover strings of 63, 64 and more characters: none should throw, the last byte should be zero and the text should be cut to 63 characters. A test should also check that Signature2 is 0xffffffff in the built structure.